Several test classes each carry their own copy of the code that resets the static wallet before a test. The copies differ slightly, and one test only empties coins by hand. Tests should have one shared way to set coins and gems to an exact amount, so wallet state leaking between hosts is handled the same way everywhere.

The wallet lives in static state on Player and outlives each TestHost, so tests reset it before they run. Right now that reset is written several times. ShopTests has a SetGems that pays out Player.Gems.Gems and then credits a GemSack. UpgradeAndCardTests has a SetWallet(coins, gems) that does both currencies. PerkAndVideoTests pays Player.Gems directly. MenuAndTutorialTests calls Player.Coins.Take on a clone. One ShopTests case even follows SetGems with a bare Player.Pay on the coin sack. All of these do the same job in slightly different ways, which makes it easy for one of them to drift.

I'll put two static helpers on TestHost, SetCoins and SetGems. Each empties that currency by paying its current amount as a sack, then credits exactly the requested amount. They sit on TestHost because the leak is a property of the host's lifetime. I'm keeping them separate rather than copying SetWallet's pair, because most callers only care about one currency. Setting zero then means paying everything and crediting an empty sack.

The callers in the four test classes switch over to these helpers. The existing assertions then confirm the result, for example that Player.Gems.Gems equals 5 after a failed refill.